Each batch of test helpers in the shared Cena class grew its own way of counting scene objects by name: Lote1Quantos for the first enemy batch, BossContar for bosses, and Nomeados2 and Ate2 for the second enemy batch. They overlap and differ in small ways, and suffixes like "2" or "Lote1" say nothing about what the helpers do. This makes tests harder to read and easy to get subtly wrong. I want one name-and-tag lookup and one wait-until helper that every test file uses, with each test's assertions and expected counts staying as they are.

The enemy tests in InimigosTests check side effects by counting spawned clones: gold drops ("ouro(Clone)"), particle effects ("part(Clone)", "part2(Clone)"), damage areas ("dano(Clone)"), explosions, and the Inimigo7 mother's minis ("Inimigo7Mini(Clone)"). They all go through Cena.Lote1Quantos. BossesTests does the same through BossContar, and Inimigos2Tests uses Nomeados2 and Ate2. These are near-duplicate helpers in the same partial class. The suffixes only mark which batch of tests wrote them.

I'm adding one Ate(condicao, segundos) to Cena that runs 1/30-second frames until the condition holds, plus one Nomeados(nome, params tags). Nomeados collects objects with the given tags through GameObject.FindGameObjectsWithTag, falls back to "Untagged" when no tag is given, and keeps the ones whose name matches exactly. Because it returns an array, callers choose Assert.Single or .Length. Nomeados2 already behaved that way, so the second-batch tests only need renaming.

The part that needs care is the first batch. Lote1Quantos probably searched more than untagged objects. The Inimigo7 minis are enemies, and counting "Inimigo7Mini(Clone)" only makes sense if the "Inimigo" tag is searched too. So instead of calling Nomeados(name) with the default, I pass "Untagged" and "Inimigo" explicitly at every former Lote1Quantos site. That should keep each count the same. Before I delete Lote1Quantos I still need to read its body and confirm it looked at exactly those two tags and matched names exactly. If it had another filter, such as counting inactive objects, some expected numbers would have to be rethought instead of just swapped. A shorter helper for "untagged or enemy" was an option, but that would recreate the batch-specific helper under a new name. Spelling out the tags at the call site makes each assertion say what it looks at.

FindGameObjectsWithTag returns only active objects, so anything an effect script deactivates rather than destroys drops out of the count. That matches counts that fall to zero once effects expire, but it's worth checking for pooled objects. An object has a single tag, so searching two tags can't count it twice. BossesTests can use the default "Untagged" only if BossContar searched just that tag. I need to confirm that, because several boss minions are counted with Nomeados(minion). The local helper Efeitos() in the shot test becomes a one-line wrapper over Nomeados.

Other changes follow. The definitions of Lote1Quantos, BossContar, Nomeados2 and Ate2 go away once nothing calls them, and the Ate2 callers move to Ate. InimigosTests also has its own Ate(...) returning a float duration. That is a different method from the new bool-returning Cena.Ate, so it stays. I'm also touching Clicar in the same class: it now matches any drawing by text rather than only buttons, and gets an overload taking a Desenho. That is tidy-up alongside the helpers, not part of the counting change.

Nothing new needs testing for behaviour. The existing suites should keep passing with their current numbers: one gold and one particle per basic kill, no gold when the enemy leaves without being killed, one gold on an elite kill only when moedas is above zero, mini counts of 0, 3, 3, 6 across the timed steps, and zero, one or two damage areas depending on the case. If any count moves, that points to a tag or active-state difference between the old helpers and Nomeados.